The level tests for the game's scripted sequences (intro, trigger zones, end credits) are hard to write with the current play helpers. Filled-in components leave their ordinary string fields null, while the real scene always holds empty strings, so scripts behave differently under test than in the game. Objects created for unset references get no string defaults at all. There is no easy way to walk the player into a trigger zone or to wait for a condition with a time limit. The test floor is also too small for zones placed away from the origin. Tests need to reproduce scene behaviour faithfully.

Right now Fill walks the public fields of a component. An unset string marked with EventRefAttribute gets its field name, and every other unset string stays null. Unset UnityEngine.Object references get fresh objects. Components created that way are disabled if they are MonoBehaviours, but their own strings are never touched. A serialised scene never has null strings, only empty ones. So a script that compares, concatenates or looks up a tag from a string field can act differently in a test, or throw, where the game would run fine. That mismatch is the root of the problem. It also hits the nested components, which currently keep null event paths too.

I'll pull the string handling into its own small pass. It sets unset event paths to the field name and every other unset string to the empty string. Fill runs this pass on the component first, then on each component it creates for an empty reference. This beats adding another branch inside the existing loop, because the nested objects need the same treatment and one helper covers both. The pass only writes strings that are null, so values a test sets before calling Fill still win. The doc comment on Fill needs to say strings now get what the scene would hold.

For trigger zones, the tests need a helper that takes an OnTriggerEnterBool and the PlayerMovement. It sets the zone's nameOfTag to "Player" and adds a trigger BoxCollider only if the zone has no collider. It moves the zone to its own spot so zones in one test don't overlap, places the player on it, and waits 0.05 seconds so physics can report the entry. One limit: a zone that already has a collider keeps it as it is, so if that collider is not a trigger, the test has to set it. The spots start at x 50 and step by 10 through a static counter that is never reset between tests. With the current floor, which is 100 wide and centred at the origin, those spots sit at or past its edge. So the floor grows to 2000 by 2000. That gives room for the counter to reach roughly 95 zones before x passes 1000, which seems ample, though nothing resets it.

I also want a bounded wait. It runs Frame while the condition is false, counting each frame as a sixtieth of a second and stopping once the given seconds are used up. It then returns the condition evaluated once more, so the caller can assert on it. The condition may be called twice at the end, which is fine for pure checks.

Tests should confirm that a filled component and its generated references carry empty strings and named event paths. They should check that entering a zone flips its flag. They should also run the intro through to gameplay, as the new level tests do.